The device bookkeeping methods in the devices base class, addDevice and both removeDevice overloads, wrap straight-line logic in `while (true) { ... break; }` loops that never iterate more than once. This makes a simple "already known? skip : register and notify" flow look like a retry loop, which misleads readers and hides the real early exits. The same pattern appears elsewhere in the codebase. The wanted outcome is plain, readable control flow with the same behaviour: the same devices recorded, the same appear/disappear notifications, and the same detected/disappeared events fired.

Every path through each of these loops ends in a `break`, so the body runs exactly once. In addDevice, a device already in `_knownDevices` that is still available is ignored. A known device that is unavailable gets `NotifyAppeared` and `fireDeviceDetected` with the stored instance. A new device is added and fired. The removeDevice overloads do nothing if the identity is unknown. Otherwise they call `NotifyDisappeared` on the stored entry and fire the disappeared event. The string overload fires with the stored instance and the PlaybackDevice overload fires with the passed-in argument. That asymmetry is existing behaviour, and I keep it as it is.

The rewrite maps each inner `break` to an early `return`, and the final fall-through in addDevice becomes the normal end of the method. This keeps every condition and call order the same. I choose early returns over nested if/else because the guard-clause shape is already what the loop was imitating. Nothing after the loops in these methods depends on falling out of them, so `return` and `break` are equivalent here. The same cleanup goes into the other files that share the pattern, including the browser disposal and the playback logic methods, and each one needs the same check that the loop never iterated more than once.

Tests should pin down four things. Adding a new identity fires detected once. Re-adding an available known device fires nothing. Re-adding an unavailable one calls `NotifyAppeared` and fires with the original stored instance. Removing an unknown identity fires nothing through either overload.